The dock control's code for floating, re-docking, disposal and merge/split calls operations on the shared dock manager and on the floating host window under names that do not match what those types offer, and the layout serializer uses yet another set. As a result the control does not build, and the teardown of floating hosts is unreliable. The dock control should use one consistent set of operations: register a floating host, unregister it, clear a dock's state and look up dock controls. Floating a band, moving it back and disposing a dock must keep working, with each host's timer stopped before the host is closed.

Today CalviNixDock uses DockManagerInstance through several different names. Dispose calls RemoveDockFormMapping. GetFormDocks calls GetDockForms. GetChildDockStack calls GetManagedForms. Floating a child calls AddDockFormMapping, and re-docking calls RemoveFormMapping. On DockHost it calls SetFloatHideTracker, ShowFloating and ControlTabsOnMargin. The layout serializer, which handles the same hosts, goes through Remove and Add on the manager, StopTimers on the host, and the host's m_dock field. Both paths should share one vocabulary. I'm settling on Register, Unregister, ClearDock, GetFormControls and GetDockControls for the manager, and StopTimers, ShowWithoutActivate and CommandDock for the host.

I'm going with renaming the call sites instead of adding aliases under the old names. Aliases would leave two names for every operation and keep hiding which one is meant. ShowWithoutActivate already exists on DockHost, and the code just after it reactivates currentForm anyway, so showing the floating host without taking focus fits that flow. StopTimers only stops _timer when it is non-null. The old name, SetFloatHideTracker, read as if it configured something, but what the callers need before giving up the window is to halt the hide/show timer, and the new name says that.

The order of teardown matters and stays as it is. First the timers stop, then the host is unregistered from the manager, then the child is removed from the host's Controls, and only then is the host closed and disposed. Disposing a host disposes its children, so the child has to come out first. In the merge/split path I still need to confirm that CommandDock is a property exposing the same dock as the serializer's m_dock field. Otherwise CollectDocks could walk the wrong control and find no CalviNixDock. I also need to check that the manager really provides ClearDock, GetFormControls and GetDockControls with the meaning the callers expect: clearing every mapping for a dock, listing a form's docks, and listing the child docks used for merge/split.

A test should float a band and check that the manager reports the new host for that dock. It should then drag the band back and check that the host is unregistered and disposed while the child survives. Another test should dispose a dock that has floating hosts and confirm no mappings are left behind. A last test should cover the merge/split path: a single CalviNixDock inside a floating host should be found and the host torn down cleanly.